Opening the data view for a table or view goes wrong in three ways. When the XSR catalog lookup runs, the designer is launched with that catalog query in place of the table's data SELECT, so the wrong rows appear. The designer caption starts with the raw connection string where every other caption uses the connection name. That is inconsistent, and it can show connection details in the window title. The line-break unescaping helper also throws when it receives a null string. The data view should show the table's own data, and its caption should use the connection name like the others. A null input to the helper should come back as an empty result instead of crashing.

The method that launches the table data designer builds `selCommand` for the data SELECT and packs it into `activateParams`. Then, inside the XSR branch, it assigns `selCommand` again from `vsConn.CreateCommand(sourceXml, CommandType.Text)` so it can fill `xsrObjects`. The existing comment admits this: whenever that block runs, `activateParams` carries the catalog query rather than the data SELECT. If `activateParams` holds that variable or reads it later, the designer opens on the XSR hierarchy query. That is the wrong-data bug.

The smallest fix is to give the catalog query its own local, `xsrCommand`, and call `GetDataTable()` on that. `selCommand` stays unchanged. I could move the XSR block ahead of the point where `activateParams` is built, but that reorders a long method and depends on details I would have to recheck. A separate variable keeps the data flow obvious. The `xsrObjects != null` handling and the columns it adds under localized names stay as they are. I should still check whether anything after the block expected `selCommand` to be the XSR command. Probably nothing does, because the comment treats that behaviour as a defect.

For the caption, `designerCaption2` uses `vsConn.DataConn.ConnString`. The comment says the other captions start with the connection name, so I switch it to `ConnectionName`. The rest of the caption stays the same: database, node name, schema, node ID, then ":" and `CNLS.loadString("DATA_VIEW_TITLE")`. I need to check that `ConnectionName` exists on that type and is filled in for every connection kind that reaches this method.

In the unescaping helper, the first `Replace` on `ret` throws if the input is null. Coalescing to "" before the "x0." replacement turns null into an empty string. The order of the two replacements matters: "x0." has to become "\r\n" before the bare "x0" is stripped, so the comment's example "A x0.B x0C" becomes "A \r\nB C". I keep that order. Tests should check that the example still produces that output and that null gives "". They should also check that, with the XSR branch taken, the parameters handed to the designer still hold the data SELECT, and that the caption begins with the connection name.